The import screen is wired up in two places: once at sign-in and again when a user picks a different legal entity. The two copies carry the same permission and module checks and can drift apart. I want the import surface bound the same way on both paths, from one place. It also must not crash if the live backend connection isn't there yet when binding happens.

Today `Import.Bind` is called in two places. One is at the end of the sign-in binding method, right after `BindHome(who)`. The other is in the entity-change path, after `BindHome(access.Current)`. Both calls pass the same things: masters if the principal can `masters.read`, inventory if it can `inventory.read` and either we're not in production or the "inventory" module is enabled, then the principal, `entity` and `live.Tenant.TenantId`. The only difference is which principal they use. Duplicated gating like this is how one path ends up showing inventory import while the other hides it, so I'll move it into a single helper. It takes the principal and reads `entity` and `live` from the window's state. The comment about company ownership moves with it, because it explains why `entity` is passed.

Since the helper no longer sits in one known spot in the sequence, I'll make it tolerate `live` being null. It will use `live?.Masters` and `live?.Inventory`, and fall back to `Guid.Empty` for the tenant id. I still need to check that `Import.Bind` treats null sources and an empty tenant as "nothing to offer" and not as a real tenant. A test should sign in, then switch entity, and confirm that `Import` gets the same masters and inventory gating both times. It should also cover a production build with inventory disabled, and binding while `live` is null.